Exporting fit results to an xlsx file has two problems. When writing fails, the exporter still returns a file path, so callers think a file exists when none was written. Also, any numeric cell text that is not in scientific notation, such as "12.5", ends up as 0 in the output. Failed writes should be reported as having no file, and ordinary numbers should keep their values.

In WriteFitResultFile the catch block logs e.Message and then falls through to return xlsxPath. A failure partway through still gives AsyncWriteFitXlsxFile a path, and its comment even says so. I'll return null from the catch so that null means "no file written", the same result the async wrapper already gives when the task throws. I'll update that comment to match. Callers probably already check for null because of the throw case, but their handling still needs a look. An alternative is to rethrow, but that would change the method's contract more than a null return does.

ConvertDouble only parses text containing "E+" or "E-". Everything else keeps the initial 0.0M, so plain decimals are lost. I'll add an else branch that uses decimal.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture. That keeps the current-culture behaviour of the exponent branch, and non-numeric text still yields 0 without raising an exception. CultureInfo needs System.Globalization to be in scope, so I need to check the usings. A null str still throws on Contains and goes to the catch. Tests should check that "12.5" and "1.2E+3" parse to the right values, that "abc" gives 0, and that a forced write failure returns null.